The IRAT configure panel misbehaves in several related ways. With multiple carriers, changing one carrier's technology updates the band and bandwidth boxes of whichever carrier was added last, not the one edited. Emptying the beam pair table clears only the first carrier's data, so the others still send stale pairs. Restoring saved state with more carriers than are shown runs past the end of the carrier list. The rra action and the path request also fail when no technology or source tech is set. Each carrier should be handled independently, and restore and requests should never crash.

Several handlers in this control assume there is one carrier, or that state is always filled in. I want to fix each of them in place, without restructuring the control.

The technology-change handler is the most visible. After it sets the band enum for carrier `col`, it assigns the DataContext and enabled state of the `cmbBand` and `cmbBandwidth` fields. Those fields still point at whatever controls were built last, which is the most recently added carrier. Editing carrier 0 while three carriers exist therefore rewires carrier 2's combos. I could keep a per-carrier list of combo references, but the grid already holds the controls. `ControlFactory.GetControlFromGrid` with `XamlTargetRow.BAND` and `XamlTargetRow.BANDWIDTH` at column `col + 1` finds the right ones; the offset is probably there because column 0 holds labels. So I re-point the two fields at the edited carrier's controls just before they are used. The field names stay the same, and code later in the handler keeps working against the correct carrier.

`TransferBeamPairDataToCarrier` has an asymmetry. When the table has rows, they are copied per carrier. When it is empty, only `IRATConfigPropertiesPerCarrier[0].beamPairData` is set to null. The append loop that runs afterward then sends leftover pairs for every other carrier. Clearing every carrier in the list fixes this. The comment above the call describes the old behaviour, so it needs updating too.

Restoring saved state reads up to 10 panels and indexes `IRATConfigPropertiesPerCarrier[i]` for each one it finds. If the saved session had more carriers than are currently shown, this indexes past the end of the list. The fix is to call `AddProperties` when the count equals `i`, so the list grows as panels are found. Panels are read in order, so only the equality case matters. `AddProperties` may refuse to add, for example at a carrier limit, so I check the count again afterward and stop reading if it did not grow, rather than throw. I still need to look at whether `AddProperties` also builds the grid columns that later restore code expects. It probably does, because that is how carriers are normally added.

The two smaller faults are defensive. `rra_Click` calls `ToUpper` on `this.technology` without a null check, so it throws before any technology is set. I add a null guard, and with no technology it simply skips the CA combo query. The path request uses `int.Parse` on `SrcTech.ValueSelected`, which throws when nothing is selected. I switch to `TryParse` and fall back to -1. That value probably matches neither the LTE nor the NR5G case, so no path request notification goes out. I chose a sentinel over returning early so that whatever the switch already does for other technologies still runs.

Tests should cover these cases. With three carriers, changing carrier 0's technology should change carrier 0's band and bandwidth combos and leave carrier 2's alone. With the table empty, every carrier's `beamPairData` should be null before the append loop. Restoring a state with four carrier panels into a view showing one should end with four carriers and their values, and if adding is capped, the restore should stop cleanly. Clicking rra with a null technology should not throw. A path request with an unset or non-numeric source tech should not throw and should send no LTE or NR5G path notification.